Literal text in a sheet file-name pattern is silently dropped today, so a pattern with a fixed piece between parameters produces names without it. Literals should appear in the file name as typed. The revision token should also resolve to the sheet's current revision value.

The name builder filters out every token where IsLiteral is true before resolving the rest with GetParamValue. Its comment says literals are dropped on purpose, so a user who puts fixed text such as an "x" into the pattern never sees it. I will map literals to their own Value (null becomes empty) and resolve only non-literal tokens through GetParamValue. The existing empty filter still applies afterwards, so empty literals and missing parameters still leave no doubled separators, and all-empty tokens still give "". The comment needs updating to match.

In the revision branch, the code looks up the revision element and reads SHEET_CURRENT_REVISION from it. That parameter probably belongs on the sheet instead, so I will read it from the sheet. The export test should expect the literal between the P-7 part and the sheet number, for both the dwg and the pdf names.